Today, an account counts as migrated to the new GP-3 gateway only when its address appears in a semicolon- or comma-separated list in the GP3/Accounts setting. Keeping that list in sync with the real migration is clumsy and easy to get wrong. Whether an account is on GP-3 should instead come from the account's own abonent card, through an IsGP3 property. The MailServer/GP3Mode server setting should treat every account as GP-3. The GP3/LockSendMail blocking of non-migrated accounts must keep working on this new basis.

Right now GP3MigratorHelper keeps a CourierEngine and exposes an instance isNewGP3Account(email). That method defers to a static overload. The overload reads GP3/Accounts from the engine, or from CourierEngine.Instance when no engine is passed, splits it on ';' and ',', and compares each entry to the email without regard to case. The send/check action builds a helper on CourierEngine.Instance and calls the instance method to compute lockNewGP3Account. The trouble is the source of truth: a flat address list in settings, separate from the abonent records.

I'll make the decision on a CourierAbonent. A new static isNewGP3Account(CourierAbonent) returns false for null. It returns true when CourierEngine.Instance is non-null and getBoolSetting("MailServer", "GP3Mode", false) is set. Otherwise it checks getExtProperty("IsGP3") against "true", ignoring case. I'm assuming getExtProperty gives back a non-null string when the property is missing; that still needs a look, or the check needs a null guard. The static isNewGP3Account(string email) stays for callers that only have an address. It looks up local abonents with AGenericDBRecord.getAll<CourierAbonent> filtered on ABN_EMAIL and ABN_LOCAL=true, ordered by ABN_ID, and decides on the first match. The email comparison now depends on the database collation and no longer trims. An address with no local abonent yields false.

I'm dropping the instance method, so the action file must call the static method directly. The constructor now takes MelveLin.engine.GenericArmEngine instead of CourierEngine, so that call site still compiles. Tests should cover a null abonent, IsGP3 in mixed case, GP3Mode overriding a missing property, an unknown email, and an email that belongs only to a non-local abonent.